The payment test in the test suite answers the program's success message box with an inline timer that finds the box and closes it. New tests are coming that also run through program message boxes, including ones that ask a yes/no question, and they need the same help. Answering boxes should be shared across tests rather than copied, and a question box should get its affirmative answer, not merely be closed.

Right now the payment test builds a System.Windows.Forms.Timer at a 200 ms interval. On each tick it walks Application.OpenForms, and the first form whose type name is "MessageBoxForm" gets Close(). The test starts the timer, clicks mnuKaikki and then toolStripButton2, and stops it afterwards. That covers this one OK box. The version-upgrade tests I'm writing need the same polling, and closing a Yes/No box does not give the answer "Yes". So I want a small disposable helper that runs the same timer and, on each tick, clicks the first Button inside the message box form, which is Yes on a question box and OK otherwise. Dispose stops the timer. A using block then marks exactly the span where boxes are answered, and the timer is stopped even when a click throws, which the current Start/Stop pair does not guarantee.

Rewriting the payment test with the helper keeps its behaviour: the two PerformClick calls run inside the using block, and the Maksettu assertion on invoice 6000 pins the result. I'm also making Osa internal, so the new test class can reach private form fields through the same reflection helper. One edge case to check: if a box ever puts a non-Yes button first in its Controls order, the helper would click the wrong one. The new upgrade test should probably confirm that its confirmation boxes really come out as Yes.